The popup search form and at least two other search screens (the income class picker and the voucher item search) each carry their own private helper for escaping user-typed text before it goes into a DataView LIKE filter. The copies are written differently, so any fix to the escaping rules has to be made in several places and can easily drift. I want one shared, callable escaping routine used by all these screens. Searches should still double quotes, keep a leading or trailing * or % as a wildcard, and match inner wildcards and brackets literally.

Today the popup form in ACCBase.popupForm has a private static EscapeFilterValue. Its summary says it doubles single quotes, leaves a * or % at the very start or end as a wildcard, and brackets any * or % inside the text and every [ or ]. Every branch of the search builds a LIKE filter on _strSearchKey or _strSearchName from txtName.Text.Trim() run through it. The income class form has its own private EscapeLikeValue. That copy first calls a local quote-only EscapeFilterValue, then brackets inner wildcards and brackets by position in the already escaped string. The voucher item form has a third copy that does both jobs in one loop. They are three variants of one rule.

The cleanest home for a single version is the popup form, which already has the fullest implementation. I make it public static so the other forms can call it through ACCBase.popupForm.frmSelectData. I also rename it to EscapeLikeValue. I don't keep the old name, because in the income form EscapeFilterValue already means quote doubling only, and it stays there. A public method with the same name but broader behaviour would invite someone to use the wrong one. The new name says the output belongs inside a LIKE pattern. The popup form's own call sites switch to the new name, and their filters are otherwise unchanged.

In the other two forms, each call becomes a fully qualified call to the shared method, and the private copies go away. The income form keeps its quote-only helper, since other code there may still use it; that needs a check. Both projects must reference the ACCBase assembly for this to build. They probably do, but I need to confirm it. Once its copy is gone, the voucher form may no longer need its StringBuilder import. The comment there about doubling single quotes stays true.

As for behaviour, the income form's copy decides start and end on the text after quotes are doubled. Doubling only lengthens the string, so a character at index 0 or at the last index keeps that position, and inner ones stay inner. The outcome should therefore match. The null case differs. The income copy fed null through a helper that returns "", while the shared one reads value.Length straight away. Those callers pass txsearch.Text, which is probably never null, but it is worth keeping in mind. The other callers don't trim input the way the popup form does, and I leave that as it is.

A test should cover the shared method directly. O'Neil becomes O''Neil. The inputs "*abc" and "abc%" come back unchanged. "a*b" and "a%b" become "a[*]b" and "a[%]b". "[x]" becomes "[[]x[]]". It should also check the empty string and a lone "*". Running each search screen's filter on a small DataTable with those inputs would confirm the results match what each form returned before.